Callers that need to save a next-number-generation setting have no single service call that persists it immediately. Saving today only stages the insert or update, so it never reaches the database on its own and the cached lookup of these rows stays stale. We want one call that saves, commits and refreshes the cache.

SaveNextNumberGenNew already decides whether the NextNumberGenDTO becomes an insert or an update of next_number_gen. From how it is used, it probably only stages that change on the unit of work and leaves committing to the caller. So any caller that wants the save to stick must resolve UnitOfWork<scmwmsContext> and commit itself, and must also remember to clear the cached next_number_gen entries. That is easy to get wrong.

I will add a thin public SaveNextNumberGen that calls SaveNextNumberGenNew, commits the unit of work resolved from _unity, clears the cache with CacheMethod.ClearCache<next_number_gen>() and returns true. I am reusing the existing method rather than copying its insert/update logic, so there is one place that maps the DTO. Failures are not caught here; they propagate to the caller, and true only means the commit went through. Clearing the cache after the commit, not before, stops a concurrent read from refilling the cache with the old row. Tests should check that a new DTO ends up stored and that an existing one is updated, both visible without any extra commit. They should also check that a cached read after the save returns the new values.